The formula library recently had four problems mended, but no tests guard them. The problems were: LaTeX arrays losing their column alignments, MathML-to-LaTeX output for arrays missing the column spec, OMML input whose namespace prefix was declared with an unexpected URI, an maction without an actiontype failing during layout, and a font lookup for a bold-italic character that no font has never ending. I want regression tests that pin each behaviour down. A return of the lookup hang must show up as a failing test, not as a test run that stalls forever.

The test file ends with a class of layout tests, the last one checking line breaking under a maxwidth. None of the tests touch the areas mended for issue 33. I am adding one new class for them and putting it in the "backend" collection. One of its tests changes global font settings, so it must not run in parallel with other tests that lay out formulas. Nothing in the library itself changes here. The work is pinning down behaviour that should already hold.

Two of the old failures were hangs, so an ordinary assertion would not help: the test would never return. I am writing a small Within helper that runs the work on Task.Run, waits 10 seconds, and asserts that the wait succeeded before taking the result. A thread that is really stuck stays behind, but the test reports a failure, and that is what I want. I use it for the OMML conversion and the font lookup, the two places where a loop could spin.

For arrays, I convert "\begin{array}{lcr}a&&c\end{array}" with convertLatexToMathML. The "&&" gives an empty middle cell, so "c" lands in the third column and must carry columnalign='right'. The exact whitespace between tags is probably not fixed, so I collapse whitespace between tags before checking for the substring. In the other direction, ZJ.vL has to write a column spec, because the first group after \begin{array} is read as the spec. So an mfrac with linethickness 0 and a two-cell mtable should both come out with "{c}". The first joins its rows with "\\" and the second joins its cells with "&".

For OMML, BN.DQ should give the same italic mi result whether the m prefix is bound to an arbitrary URI or to the Office math URI. That shows the declaration is removed whatever its value. I strip all whitespace from the output so that only structure is compared. VJ.yK gets two edge cases. The first is an extra xmlns:w declaration on an inner element, which must go while the text "x y" keeps its space. The second is an attribute whose value contains a colon, like an href. A careless prefix strip would cut that value, so I check that "http://b" survives.

The maction test builds settings and options with QJ and RJ.nJ, parses the math with A.Parse, builds the box with KP.wW, and calls oU. There is nothing to assert beyond the absence of an exception: with no actiontype the action shows no child, and the layout has to cope with that. I put the maction next to a bracketed "(y)" in the same mrow. The parentheses are probably sized against their neighbours, which is where an empty box would be touched.

The font test is the delicate one because it changes global state through MN. I save the current family (CS), the fallback list (AS) and the search-all flag (ES), which the getter names suggest. Then I register an NN named "quaberia-test-empty" whose WP is empty, so it probably has no glyphs. I make it the family, clear the fallback list and turn search-all on, then check that tS for "a" in bold-italic returns null within the time limit. The lookup should step through bold-italic, bold, normal and then the empty fallback list, and stop there. The restore sits in a finally block so that a failure cannot leave other tests with the empty family. I still need to check whether zS can register the same name twice without trouble, in case the test is run repeatedly in one process.